When the step progress indicator is switched off and back on, it forgets its steps but keeps their markers on screen, and later progress changes never rebuild it. After re-enabling, the next change should show a fresh, correct set of markers with no leftovers.

Today `OnDisable` only clears `_steps`. The marker objects those steps point at stay in the hierarchy, and `_isInitialized` stays true. After re-enabling, the list is empty but the component still counts as initialized, so the next change probably never builds the markers again. The old markers are left on screen, no longer tracked and no longer updated. I'll have `OnDisable` tear everything down: destroy each step's marker, clear the list and reset `_isInitialized`. The next change then builds the markers anew instead of trying to patch old ones back in.

Each step only holds its two state objects, so I'll give it a `Destroy` that removes the parent of `_activeState`. That assumes both visuals live under one marker object, which I should confirm in the prefab. `Object.Destroy` runs at the end of the frame, which is fine because the list is already cleared. A test should switch the indicator off and on, trigger a change, and check that the marker count matches, the active states are right, and no stale markers are left.